The TCP link API code is full of bare magic numbers: log levels passed as 1–4, message type 61 used for the cancel/quit message, frame sizes like 11 and 2, and the 0xEF header byte. Readers cannot tell what these mean, and a value changed in one place can silently drift from the others. The numbers should be given meaningful names, with no change to behaviour.

This file is the request/response queue. When a connection is torn down, it puts a cancel message built with type 61 for each pending seqno. It logs timeouts in the waiting path and unexpected response seqnos at level 3. Other parts of the API check for the same 61 to stop their loops: the push handler breaks on it, and SockSender treats it as termination. The meaning lives only in comments such as "CANCEL_MONITOR", so the shared value is fragile. I will build the cancel message with SafeTcpLinkApi.MSG_TYPE_QUIT and log with ApiLogger.LOG_LEVEL_WARN. The same constants then serve this queue, the push handler, SockSender and the receiver.

The values themselves must not change. MSG_TYPE_QUIT has to stay 61 and LOG_LEVEL_WARN has to stay 3, or consumers and existing logger filters would behave differently. I need to check that the constant definitions match the old literals. A test should check that queue cleanup still produces cancel messages whose type equals what the push handler and SockSender treat as quit. It should also check that the timeout and unexpected-seqno warnings come out at the same level as before.